The shared framework our desktop ERP depends on now ships under the Accecia.Framework.Net namespaces instead of Fenvanex.Framework.Net. The view models still import the old namespaces, so the desktop UI will not compile against the current framework. Every reference needs to follow the rename.

This view model imports logging, service models, UI core models, WPF configuration and WPF services through the Fenvanex.Framework.Net namespaces. The framework now lives under Accecia.Framework.Net, so those usings no longer resolve. Its types, such as the logger, service result types and UI services, probably keep their names, so pointing each using at the matching Accecia namespace should be enough. I'm keeping the same sub-namespaces (Core.Logging, Core.Model.Service, UI.Core.Model, UI.WPF.Configuration, UI.WPF.Services) rather than adding global usings or aliases. That keeps each file explicit and matches how the rest of the project writes its imports.

Other view models need the same treatment. Some also have fully qualified references in their bodies, for example Core.Model.Enums.DeleteResult and UI.Core.Messages.EntityChangedMessage, and an import-only search would miss those. I still need to search the whole project, including XAML namespace mappings, for any leftover Fenvanex strings. The real test is a clean build of the desktop project with no Fenvanex references left. A quick smoke run of this screen would also confirm that the DI-resolved services still bind.